The shared settings class Mtd no longer lives under AutoWeighingSystem.Common and has moved to a top-level Common namespace. This user control in AutoWeighingSystem.UserControls still refers to AutoWeighingSystem.Common.Mtd everywhere, so it no longer builds against the new location. The control should read the same settings from the new place and behave exactly as before. That covers the tank images, the row layout, the visibility of the value readouts, and how a scale click is routed by CommType. The whole project needs to compile again without any change an operator could see.

The control reads a handful of static settings from Mtd: AssistantScaleType, MachineType, ScaleType, liquidMSection, CommType, UserLevel and LevelOfRelayTankValue. They drive several things. AssistantScaleType == "P" picks the P images for the weighing and relay tanks in their error and normal states, and any other value gets the L images. The layout branch checks == "L" the other way round, so only "L" gets the L images and offsets. MachineType < 2 hides the recorded-value borders or the relay tank and mixer arrow. A ScaleType without "L", or liquidMSection being false, collapses rows and stretches the weighing tank. CommType "0", "1" or "2" decides whether a click opens the manual window or goes to ScaleClick subscribers. Every one of these reads goes through the fully qualified AutoWeighingSystem.Common.Mtd.

Mtd now sits in a top-level namespace called Common, and other files are picking it up with a using Common directive. Here the old qualified name simply points nowhere, so the fix is to retarget each reference to the new location.

The control is declared inside namespace AutoWeighingSystem.UserControls, so I can't just write Common.Mtd. C# looks up the first identifier from the innermost enclosing namespace outward. If anything named Common is reachable under AutoWeighingSystem, for example a leftover AutoWeighingSystem.Common namespace, "Common.Mtd" binds there first and either fails or finds the wrong type. Adding using Common would not help, because a using directive does not affect how a dotted name starting with Common is looked up. The other option is a bare Mtd with the using directive, which would work today. It could become ambiguous, though, if another Mtd is ever imported by one of this file's usings. Writing global::Common.Mtd pins the lookup to the root namespace no matter what surrounds it, and it keeps the explicit full qualification this file already uses. The cost is a slightly noisier expression, which I accept.

The logic has to stay exactly as it is. The "P" comparisons in the tank setters, the "L" comparison in the layout method, the MachineType < 2 checks, the IndexOf("L") < 0 test and the three CommType branches keep their literals and operators. The early return in both relay-value visibility overloads must keep reading the same three fields. So must the UserLevel < LevelOfRelayTankValue comparison. Only the qualifier in front of Mtd changes, and no branch, image path, margin or row height should move.

Beyond this file, every other place that reaches Mtd through the old namespace needs the same treatment. Some are getting using Common already. It is probably worth searching the whole solution, including XAML that might name the type through a clr-namespace mapping, for the old AutoWeighingSystem.Common.Mtd path. I also need to check whether an AutoWeighingSystem.Common namespace still exists, since that decides whether bare Common.Mtd would ever be safe elsewhere.

The first check is that the project builds. Past that, a test should set Mtd values and assert the outcome. AssistantScaleType "P" against "L" should give the matching image sources for both tanks in the error and normal states. MachineType 1 against 2 should flip the Hidden states. A ScaleType without "L", or liquidMSection false, should collapse rows 7 onward and set row 5 to 3 star. CommType "1" and "2" should raise ScaleClick when it has a subscriber, and "0" should take the manual-window path. That pins down that changing the namespace left behaviour untouched.